Several tools built on the volume class do not do what they claim. Reslice returns the volume unchanged, so the batch reslicer writes files at the old voxel size. Gaussian2D and the frequency filter only treat one frame of a multi-frame volume. The Z-score routine overwrites the caller's data in place. TrimZ3 goes out of range when the new depth is smaller than the old one. A newly constructed volume has no per-frame timing arrays. The viewer also wants to call the common accessors without passing a frame. All of these should work correctly on any volume, including dynamic ones.

Right now `Reslice(newPx, newPy, newPz)` just returns `this`. Any caller that asks for a new voxel size, such as the batch reslicer in the Tools menu, gets the input back. `Reslice2(axis, newPixelSpacing)` already resamples along a single axis. The simplest correct fix is to chain it over axes 0, 1 and 2 with the requested spacings, instead of writing a second 3D resampler. A test on a 48×48×40 phantom at 2 mm, resliced to 4, 3 and 2.5 mm, should give 24×32×32 with those spacings. It should also find the 300-valued ball at the voxel that matches its position in millimetres.

`Gaussian2D` has a stray `f = Nf - 1` as the first line of its frame loop. On the first pass it jumps straight to the last frame, and the following `f++` ends the loop. Every other frame in `ret` stays as `CreateBlankVd` left it. Removing that line is the whole fix. `FreqFilter` has a related problem. It runs `FFT3D` over the whole `Vd` with dimensions Nx×Ny×Nz, then loops over `Length` when multiplying by `FI` and writing the result back. When Nf > 1 that mixes frames and overruns the transform. I will slice `Vd` frame by frame with n = Nx*Ny*Nz, transform each slice, multiply by the first n entries of `FI`, inverse-transform, and write to offset f*n. The filter is applied the same way to every frame, so callers keep passing a single-frame-sized `FI`.

The Z-score routine computes the mean and SD and then writes `(Vd[i]-ave)/sd` back into `Vd`. It also sets `Unit = "Z"` on itself and returns `this`. Anyone who keeps the original, for example to display it next to the normalized copy, loses it. I will follow the pattern other operations already use: `CloneWithoutVd`, fill `ret.Vd`, set `ret.Unit`, and return `ret`. Writing into `ret.Vd` by index with no `CreateBlankVd` call assumes `CloneWithoutVd` gives the copy a full-length array; that needs a look before I rely on it.

`TrimZ3(nz)` passes `(nz - Nz)/2` and `(nz + Nz)/2 - 1` to `XyzfLoop` as the z range. These look like the bounds of the region to fill. When nz > Nz the source fits inside the output and the range is valid. When nz < Nz, the start goes negative and the end goes past nz-1. I will clamp the start with `Math.Max(0, …)` and the end with `Math.Min(nz, …) - 1`. In the shrinking case the full output is then filled from the centred source slab. When nz equals Nz the range is 0 to Nz-1, the same as before.

The constructor sets the dimensions but leaves `FrameDuration` and `FrameStartTime` unset. Code that reads timing from a freshly built volume probably fails with a null reference. Allocating both at length nf fixes that. The viewer also calls `GetFloatValues(Roi)`, `GetFloatValue(Point3D)`, `GetVAddress(x,y,z)`, the two interpolators and `RegionGrowing2(seed, thresh)` without a frame. I will add thin overloads that forward to frame 0, with 1000 as the last argument to `RegionGrowing2`. The exception is `GetGravityCenter()`, which uses the middle frame `Nf / 2`, matching the comment that it follows Trim2. Overloads are safer than optional parameters because existing positional calls keep binding exactly as they do now.

Tests should check each point on its own. Reslice should produce the expected size, spacing and value placement. Gaussian2D and FreqFilter on a two-frame volume should leave no frame blank. Z-score should leave the source's `Vd` and `Unit` untouched. TrimZ3 with a smaller depth should run without error and keep the centre slices. The Tools menu tests drive the forms through their click handlers, so they cover the reslicer path end to end.